In the telemetry acceptance calculation, the local variables have misleading names. The count of all attempts (valid plus rejected) is called a "reject count", and the count of attempts left once counterfeit rejects are taken out is named in the same misleading way. A comment even has to warn readers that the name lies. The names should say what the values are, so the acceptance-rate math can be read and checked without that warning. Behaviour must not change.

For each acceptance record, the loop adds TotalRejectCount and TotalValid into a local named totalRejectCount. It skips records where that sum is below 1. It then subtracts CounterfeitRejectCount into totalNoCounterfeitRejectCount. Both values are used as divisors for the two acceptance percentages. The first name says "reject" but the value is total attempts, and the comment above it exists only to explain that. The second name reads like a count of rejects that were not counterfeit, but it is really the attempts left after counterfeit rejects are removed. The code is correct; the names just push the reader the wrong way.

I am renaming the first to totalAttemptCount and the second to nonCounterfeitAttemptCount, and updating the comment to describe the value instead of excusing its name. I keep the existing formulas and guards exactly as they are. That means the check for fewer than 1 attempt, the guarded second division that yields 0, and the unsigned subtraction that can wrap when CounterfeitRejectCount exceeds the total all stay, and the wrap comment stays with them. Fixing the wrap is a separate change with its own risk, so it does not belong in a rename. These locals are scoped to the loop body, so nothing outside needs updating. The same tidy-up of misleading names is happening in a few other view models at the same time.

Because this is a pure rename, a test only needs to fix the outputs. With 90 valid and 10 rejected, the first rate should be 90.0. With 5 of those rejects counterfeit, the second rate should be about 94.7. A record with zero attempts should be skipped.